The sword's trail effect can throw an index-out-of-range error when the recorded trail list holds fewer entries than there are trail sprites. This happens whenever recording falls behind, or when fewer renderers are recorded than trail slots exist. The trail update should use whatever entries are available and not crash.

The loop over trail_1 reads trailList[0] and removes from the front of the list, once for each of the trail_1.Length slots. The comment above it states the assumption behind this. Recording has to run every frame and add spRender.Length entries per frame, and spRender.Length has to be at least trail_1.Length. If either condition fails, trailList runs dry partway through the loop and the next trailList[0] access throws. That would happen if recording skips a frame, or if there are fewer sprite renderers than trail slots.

The simplest fix is to stop early when the list is empty. I add trailList.Count > 0 to the loop condition. Sprites that do not get an entry keep whatever they showed before. The alternative is to check that the counts match before the loop and skip the whole update. That would freeze the trail instead of using partial data, so I prefer the early stop.

I also replace the comment so it describes this guarded behaviour. The rest of the loop body probably needs a quick look for other trailList index accesses.

A test should run the loop with fewer entries than trail_1.Length and confirm that it stops without throwing. It should also run with an empty list and confirm that nothing changes.